The KUKA, FANUC and ABB program writers currently take the plug-in's Program object and weave digital outputs into the motion body: the cutter, pinch roller and feed motor outputs are switched at particular robot frames, and everything is switched off at the end. The generated programs should hold only the motions to the planned robot frames (positions, angles, external axes, speeds, tool and base), with no output switching at all. The writers should then be called with just the project, tool number and base number. The tests should describe that motion-only output.

Right now each writer's GenerateRobotProgram accepts an optional dynamic program, a TalveLix.Program carrying CutterOut, PinchRollerOut and FeedMotor port numbers. It passes that to RobotProgramPlan.Read, which builds an IoRules from it. For each pass, AddPass calls io.StartPass(layup), and every motion carries Before and After switch lists. After the last motion, FinalSwitches collects io.AllOff(). The KUKA writer turns those into $OUT[n]=TRUE/FALSE lines. The ABB writer emits SetDO lines, and FANUC apparently writes DO[n]=ON lines. A null program already yields a body without I/O, which the current tests check separately.

I want the plan and the writers to deal with motion only. The plan's own summary says it reads layups into motions with positions, angles, external axes, speeds "and I/O switches". Dropping that last part means removing the program parameter from Read and the io parameter from AddPass, removing the IoRules instance, the StartPass call, the FinalSwitches list and the AllOff call. Each writer loses its AppendSwitches helper, the calls before and after each motion, and the end-of-program switch-off. In the KUKA and ABB writers, System.Collections.Generic then appears to be used only by AppendSwitches's signature, so that using can go. FANUC needs the same treatment.

The code suggests a cheaper route: keep the optional parameter and have callers pass null, since null already means no I/O. I'd rather not. A parameter that must always be null, plus a switch path that nothing exercises, invites someone to start passing a Program again and get half-maintained output. Taking the parameter out of the public signatures also makes the compiler flag every caller that still hands in a Program. The plug-in side that calls these writers needs a look for that reason. IoRules and IoSwitch probably end up unreferenced, and motion.Before/After may too, so I should check them and remove them if nothing else uses them.

One edge case concerns exact stops. The old tests asserted that the Cutting motion had no C_DIS on KUKA, FINE on FANUC and fine on ABB, because the cutter output followed it. MarkExactStops still runs after the plan is built, and the cut flag is still tracked in AddPass. Whether the Cutting frame keeps its exact stop once the switches are gone depends on how MarkExactStops decides, which I still need to confirm. I shouldn't assume it either way, and I won't write a test that depends on it without checking. The home motion at program end via AddHome is unaffected.

In the test file, PlannedProject should return just the AddPath rather than a tuple with a Program. The port constants and the IndexOfLine helper go away with the assertions that used them, and the class summary should stop listing Program. The three body tests are renamed to describe what they still check. KUKA checks the tool declaration and motion order. FANUC checks numbered motions and positions. ABB checks moves with quaternions and the tool/wobj suffix. WithoutAProgramNoOutputIsWritten becomes meaningless, since there is no program to omit. The PGF test is unchanged.

What the tests should still pin down is the geometry and ordering. There is one motion per frame in the pass's order, ending with the frame type name. Each position is at 100 + 10 i, 20, 5. The angles are A = 10 i, B = 0, C = ±180 on KUKA, and the matching W/P/R values on FANUC. ABB uses consistent quaternions. The FANUC body has no /PROG or /END, and the ABB body has no MODULE lines. A negative check that no $OUT[, DO[ or SetDO appears would be cheap, but the signature change already makes output switching impossible through this path.